The Scorched and Stunted tile modifiers each build their own half-second particle effect and a pool for it, using the same setup code copied twice. Any tweak to that particle setup, such as the duration, has to be made in both places and can easily drift. I want one shared way to build these pooled particle effects, with the modifiers behaving exactly as they do now.

Right now the Scorched builder makes a "Burn Particles" prefab, adds a ParticleEffect and a ParticleSystem, sets the main module's duration to 0.5f, and adds a PrefabPool named "Burn Particles" to go with that prefab. It then wires the pool into "burnParticlesPool". The Stunted case in the other modifier switch does the same thing under the name "Stunted Particles" and wires it into "particlesPool". The two copies differ only in the name and the owner object, so that pair becomes the parameters.

I'll add a private static helper in this class. It takes the Prefabs, the owner GameObject and the name, and returns the pool, so each call site shrinks to a single statement. The other file calls it unqualified, so it is probably the same class split across files, and private access should still work, but I need to confirm that. The helper uses the same name for both the prefab and the pool, which matches what both callers do today. A test should check that each modifier's pool field is non-null, that its prefab has a ParticleEffect and a ParticleSystem with a duration of 0.5, and that the pool sits under the modifier's object with the expected name.